The viewer's detail panels do not share one shape. The panel that opens a password-protected key store and shows its DIC, register code and expiry sits in the global namespace, takes its data through its own method names, and depends on a separate password dialog and read-only text box type. The other panels also each use their own entry points. The host should be able to treat every detail panel the same way: pass it the raw text or a data message through one common contract. All panels should live under the viewer's controls namespace with consistent names, and the key panel's behaviour should stay as it is.

Today LicenseKeyPanel is a top-level UserControl that implements IReceiptView. LoadKey(connectionString) saves the source in keyStoreSource, so the password button can retry later, and then tries the remembered passwords. DisplayMessage(DataMessage) is a deliberate no-op. OnEnterPasswordClick opens a PasswordDialog and, on DialogResult.OK, passes GetPassword() to TryLoadKey with the saved source. The value fields are ReadOnlyTextBox instances. The sibling panels (IdentityPanel, ReceiptInfoViewer, TotalDisplayControl) follow the same pattern with their own names, and two of them implement no interface at all. So the host probably has to know each concrete type.

I'm moving the class into BrameLinViewer.Controls and renaming it UCAuthentifyData so it matches the UC-prefixed naming the other panels are getting. It will implement IMessageControl. LoadKey becomes SetXmlText and DisplayMessage becomes SetDataMessage, so the host can hand XML text or a DataMessage to any panel without caring which one it is. The text boxes switch to LabeledTextBox, as in the other panels. I'm keeping the bodies as they are. SetXmlText still stores the source before trying anything, and SetDataMessage stays empty, because this view has nothing to show from a message. I'm renaming rather than wrapping each panel in an adapter, because an adapter would leave two names for every panel and the old interface alive for no benefit.

The password prompt changes to Microsoft.VisualBasic.Interaction.InputBox, using the button text as the prompt and the title label's text as the caption. That drops this panel's dependency on PasswordDialog, which I expect goes away with the rest of this cleanup; whether anything else still uses it needs a look. InputBox returns an empty string when the user cancels, so I only call TryLoadKey when the result is non-empty. One side effect: an intentionally empty password can no longer be submitted from this button, whereas the old dialog passed along whatever OK returned. The project also needs a reference to the Microsoft.VisualBasic assembly, which I still have to check.

Elsewhere, every place that constructs LicenseKeyPanel or calls LoadKey or DisplayMessage has to move to the new names. The same goes for any code typed against IReceiptView, and any resource or designer file keyed to the old class name. UCCorrectReceiptId and UCCorectTotal gain empty SetDataMessage methods to satisfy the interface. Tests should pin down four things: the class is usable through IMessageControl; SetXmlText records the source so a later password retry uses it; SetDataMessage leaves the fields untouched; and an empty or cancelled prompt does not trigger a load attempt.